In the tutorial demo, the item for the current step is dropped on Lab and then moved into its category area. It does not land where it should: the fixed coordinates (400,300 for step one, 420,300 for step two) are meant as positions inside the category area. As things stand, the moved shape appears somewhere wrong in the Cat1 or Cat2 area.

Right now, when the step-one or step-two item is dropped on Lab, the drop handler builds newPosbyLab from fixed coordinates and assigns it to transform.position. After that it calls SetParent on the AREA_CAT1 or AREA_CAT2 object with worldPositionStays false. With worldPositionStays false, Unity keeps the transform's local values and does not convert the world position, so the item's current local position becomes its position under the new parent. Setting the world position first means the local value that gets kept depends on the old parent, not on 400,300. The existing comment already says the value is meant to become local, so the code contradicts its own comment.

The fix is to assign transform.localPosition before reparenting and leave the SetParent call as it is. I considered setting localPosition after reparenting, which would also work. Keeping the order untouched is the smaller change, and it matches the comment once I reword it. Both steps need the same fix. The test should check that Image_sq_1's localPosition x and y are 400 and 300 after the drag.